In the payroll subsidy calculation, each row in the abonos table is checked for the ABONO type twice in a row: once to adjust the salary and IRT bases, and again just afterwards to decide whether to add the subsidy. This happens in two places in the file. The duplicated condition is easy to change in one spot and forget in the other, so the two could end up disagreeing. I want the type check done once per row, with the behaviour left as it is.

In both loops over `abonos.Rows`, the body opens an `if` on `TIPO` equal to "ABONO" (trimmed and upper-cased). That block handles the PERCENTUAL and other `TIPO_VALOR` branches and updates `BaseIRT` and related values. The block then closes, and the same `TIPO` comparison appears again to guard a single `addsubsidio` call that passes `abonoSalarioBase` and `taxaIRTABono`. Both conditions read the same row value and nothing between them changes it, so they always agree. The second test is redundant, and it invites a future edit to one condition but not the other.

My fix is to move the `addsubsidio` call inside the first block, at its end, and delete the second condition, moving the first block's closing brace to after the call. I do the same in the second loop, where I also remove the stray blank lines around the block's closing brace before the repeated check. I keep a single combined block instead of pulling the comparison into a local or helper: the comment above the first `if` already says ABONO rows change the bases and reach `addsubsidio`, so one block matches that comment, and I trim its wording a little. The order stays the same, with the bases updated first and the subsidy added after, and the arguments stay unchanged.

Non-ABONO rows still skip both steps. After the loop, `dgvSubsidio.DataSource` is still set from `subsidio`. A test should feed a mix of ABONO and other row types and check that `subsidio` contains only the ABONO rows, with the same values and base totals as before.